In the flowchart's Execute, the loop that looks for the start activity keeps its candidate in a variable called startActivity_TMP. The name is unclear and looks like a leftover placeholder. It should say what it holds, as part of a wider cleanup of confusing names, and behaviour should not change.

Execute goes through this.Activities and casts each child to StartActivity with "as". When a cast succeeds, it logs the name. It throws MultipleStartActivities if startActivity is already set, and otherwise stores the candidate. The temporary is called startActivity_TMP, which sits awkwardly next to the outer startActivity. The suffix tells the reader nothing about what the variable holds. I'll rename it foundStartActivity, which says it is the match from this iteration. That matches the other renames going on, such as processMessageActivity and propertyDescriptor. Dropping the temporary and assigning straight to startActivity would not work, because the check for a second start activity needs the earlier value and the new candidate side by side.

This is a rename only. The cast, the null check, the log message text and the order of "throw if already set, then assign" all stay as they are. No test should change. The existing ones still need to show that a single StartActivity is picked up, and that a second one throws MultipleStartActivities.